The logo-drawing code in the PDF report headers passes its scale factors as `(float)40` and `(float)50`. Those casts are noise because integer literals already convert to float. Clean up these calls in every report header that draws the daldaren and ans logos, and keep the output exactly the same.

When `pastaImg` is set, the header block loads two images named from the plan's `NomeLogo` (or `ConvenioNomeLogo` in the protocol report). It calls `ScalePercent((float)40)` on the daldaren image and `ScalePercent((float)50)` on the ans image, then positions and adds each one. The cast does nothing useful. C# converts an int literal to float implicitly, so passing 40 and 50 directly resolves to the same float value. The only difference is readability, and the next person reading it may suspect the cast matters.

I considered naming constants for the percentages, but that adds names for two values used once each. Dropping the cast is the minimal change. Overload resolution still needs checking: if iText's `Image.ScalePercent` had an int overload with different semantics, the meaning would change. Nothing suggests it does, but I'll confirm. I'll make the same edit in the sibling report with the same block so the two stay consistent. A test that renders a report and compares the image scale and position would guard against regressions, though behaviour shouldn't change.